Running Smart Details from a Part whose host is not a wall, such as a part cut from a structural beam, does not work. The code that picks the search direction for parts assumes every part's host is a wall, so a part of a beam breaks the search instead of finding its neighbours. A part of a beam should search the way the beam itself would: down from its first own face, finding a beam that rests on it. This matters because divided beams are common, and details should be placed on them the same way as on whole beams.

When the host is a Part, the offset-vector code gets the part's host through PartUtilities.GetPartsHost, casts it to Wall, and reads wall.Orientation without any check. Its own comment says any other host gives a null, and the next line throws. So a part divided from a beam never reaches the neighbour search at all. The doc comment on MeetsNeighbour describes the same assumption, listing "parts" among the hosts that do not search downward.

I can either refuse parts of non-wall hosts or let them fall back to the vector they would otherwise get. Refusing would leave divided beams unusable. The fallback matches how a plain beam behaves: it keeps the incoming vector, which is down for anything other than walls, parts of walls and generic models. So I use wall?.Orientation ?? vectorOffset, which leaves parts of walls unchanged. I also reword the MeetsNeighbour comment to say "parts of walls". Using the host's vector through a general lookup might look more thorough, but the incoming value already is what a beam gets, so nothing more is needed.

For the test, I need the same beam geometry that the existing top-bottom test builds with a local Beam function. A second copy would drift, so I lift it into EnginesModel as a public Beam(x0, x1, z) method. It lays a beam along y = 20, 0.5 wide and 1 deep, with its top at z. The existing test then calls m.Beam, and its behaviour stays the same.

The new test builds a beam from 0 to 10 at z = 1 and creates a Part on it. The part takes over the beam's bounding box, and the beam's own box is set to null, because the part is now the beam's body. That probably also keeps the divided beam from turning up as its own neighbour in the box search. A second beam rests on it from 4 to 6 at z = 2. The rule uses TopBottom, with a maximal searching distance of 0.5, and the insert runs on the part. The test should pin down that the part records exactly one point, (5, 20, 2), the same result the whole-beam test expects. That shows the part searches downward as its beam would, rather than throwing or following some other direction.